The light mask code still casts the URP light data's `renderingLayers` to `uint` wherever it reads it: the directional-light takeover check, the room-lamp ownership check, the mask setter and the leak counter in the diagnostic report. With the URP version we build against, that value is probably already a `uint`, so the casts are redundant noise. Please clean these reads up so they match the property's real type. How masks are assigned, compared and reported must not change.

Today every read of `data.renderingLayers` goes through a `(uint)` cast. This happens when deciding whether a directional light sits on `DefaultBit` or `AllBits`, when a non-owned room light is skipped unless it is on `DefaultBit`, when `SetLightMask` compares before writing, and when the report counts leaks by ANDing with `receiver.renderingLayerMask`. `SetLightMask` already assigns a plain `uint` mask straight to `renderingLayers` with no cast. That tells me the property accepts `uint` directly, and probably is one in the package version we use. The casts only add clutter and suggest a type mismatch that isn't there. Since this change touches only this file, I should check that nothing else still assumes an enum or signed type for it.

I am dropping the casts rather than adding a typed local or a helper, because the comparisons read naturally once the property is used as is. I am leaving the Light side alone: `l.renderingLayerMask` is an `int`, so the `(int)mask` conversions in `SetLightMask` stay, which keeps both masks written in step. One edge case matters: the leak test must still do an unsigned bitwise AND. If `receiver.renderingLayerMask` were signed, the expression would widen differently, so I need to confirm its type compiles to the same result. A test should pin down that a directional light on `AllBits` is still taken over and a lamp off `DefaultBit` is still left alone. It should also check that the report's leak count for a known layout stays the same.